Event areas arrive from the server as a list of opened areas, but the client cannot add that list to the area data it already has loaded. As a result, screens cannot show when an event area's holding period starts and ends. They also cannot tell whether the area's ranking is currently open. Both are needed so event and ranking screens reflect the live schedule rather than only the shipped master data.

Right now this helper only resolves banner data for a world and area pair and reports whether that data is valid. Nothing in it accepts the server's list of opened areas or reads the per-area open and close date-times that the world area data carries in open_date_time_ and close_date_time_. I will add a small entry point that forwards a list of OpenedWorldAreaData to the table's own import. I still need to check that GetTable() exposes such an import and an AllData list, and that the data class has OpenDateTime and CloseDateTime accessors.

The lookup matches on world area id, area id and world id together, so a caller with a mismatched triple gets nothing rather than the wrong area. A miss returns null for the date strings and false for the ranking check. The stored values are Unix seconds. For display I add them to CpGlobalTime.kUnixEpoch, convert to local time and format with the sortable "s" pattern, so the UI gets ready strings. The open check compares raw seconds against CpGlobalTime.getUtcNowTimeSec() and uses a half-open window: open when the open time is at or before now and now is before the close time. Tests should cover now equal to the open time (true), now equal to the close time (false), a missing triple (null and false), and the string format.